When the pre-imminent temporal quake hourly chance setting is missing, non-numeric or outside 0.0 to 1.0, the config falls back to 10% per hour. That makes these quakes too rare for anyone who never set the value. The fallback should be 20% instead.

The config sanitizer puts PreImminentTempQuakeHourlyChance through ClampDouble with bounds of 0.0 and 1.0. The comment beside it says that NaN or any value outside that range is replaced by the literal fallback, which is currently 0.10. So a broken or out-of-range entry gets 10% per hour. I want that fallback to be 0.20. The simplest fix is to change that literal only. The clamp bounds and the probability semantics stay as they are, and values a user has set validly inside the range pass through untouched.

Elsewhere the project probably has a default on the config class itself that seeds new config files. I need to check whether that default is also 0.10 and update it so fresh installs and the fallback agree. Any documentation or sample config giving 0.10 should be changed too. A test should confirm that NaN, -1 and 2 all come back as 0.20, that 0.0 and 1.0 are kept, and that an in-range value such as 0.5 comes back unchanged.